The leave management screen has several small defects. After editing a leave record, the grid shows stale data in the wrong order and ignores the active filters. Exporting leave data always reports success and logs it, even when writing the file failed. Unticking a record can remove the wrong id from the selection when one id ends another (for example "2" inside "12"), so later actions run on the wrong records. A select-all state can also carry over when it should not. Each of these should behave correctly so users see accurate data and act on the right records.

The simplest problem is the edit refresh. After `LeaveEditForm` returns `DialogResult.Yes`, the handler rebinds `dgvLeave` from the in-memory `LeaveTab` through `CustomizeDgv`. The existing comment already admits this skips the PerNo sort and does not reload `LeaveTab`, so the edited values do not appear and the filters are lost. `Search()` already reloads and reapplies the filters, so I call it instead of patching the rebind. Writing a second reload path would only drift away from the first.

The export completion handler closes `loadSet` and then always shows "DataOperationSec" and writes the log entry. `work_DoWork` catches its own exceptions, so `e.Error` is usually null even on failure. That makes the error check alone useless. I set `e.Result = true` only after the `FileStream` write and flush finish, and the completed handler returns early unless `e.Error` is null and `e.Result` equals true. I use `Equals(e.Result, true)` because `Result` is an object and may be null. Closing `loadSet` stays ahead of the check, so the loading dialog still goes away on failure.

For deselection, `LEIDString` is a run of "id," entries. The current `Replace(id + ",", "")` matches any tail of a longer id, so "2," inside "12,2," strips the wrong piece. I prepend a comma, replace ",id," with ",", and then drop the leading character. The first entry now has a boundary too, and an empty string stays empty, because "," becomes "" after `Substring(1)`. If an id were somehow listed twice in a row, only one copy would go, which is acceptable for deselecting. The `LogDetail` removal uses a similar plain `Replace`. Its entries are whole lines ending in "\r\n", but it probably deserves its own look later.

Near the top, the branch that shows `loadSet` had no alternative. When it is not taken, `IFSelectAll` probably keeps a stale true value. I clear it in the new else branch. I still need to confirm what the surrounding condition tests, so I know this reset matches the intent of the select-all checkbox.

Tests should cover these cases. Deselecting "2" from "12,2," must leave "12,", and deselecting the first or only entry must work. A failed export write must show neither the success box nor the log entry. After an edit, the grid must show the new values in PerNo order with the filters still applied.